The stereopsis player never plays anything. On start it shifts each eye's image by the stored disparity and asks for a video, but the path the user picks goes nowhere, so the screen stays empty. The picked video should open and start playing in the stereopsis display, the same way the simultaneous player handles it, so stereopsis training actually has content to show.

In Start, Steropsisplayer sets the left and right eye offsets on the displayUGUI material from the calibrated pixel offset, writes the disparity text, and then calls GetVideoFile.getVideoFile.GetVideoUrl(0). Nothing in this class listens for the result, though, so the chosen path is dropped. The comment I'm adding notes that the picked path comes back through the Get_Vidoe_Url event to StartPlayVideo. The fix is to subscribe to that event before calling GetVideoUrl and, in the handler, open msg on displayUGUI.CurrentMediaPlayer as an absolute path or URL with auto-play on.

The subscription has to be registered before the request, in case the result is delivered right away. It also needs to be removed in OnDestroy, or a later scene load could call into a destroyed player. ErrorCode is ambiguous once the FenviRenV2 namespace is imported, so I alias it to FenviRenV2.Data.ErrorCode. The stereopsis test should pick a gallery video, wait until the player reports it is playing, check the duration, and confirm that the eye offsets still match the stored disparity.